The modelling generators borrow basic code-text tokens such as spaces, separators, braces, dots and accessibility keywords from the DBMS generator and provider-management layers. The modelling layer should own these tokens itself, so that generators stop depending on those namespaces while producing exactly the same output.

Today the SQL generator appends TEXT_SPACE and TEXT_COMMA_SPACE unqualified when it builds ORDER BY lists, and TEXT_SPACE when it builds UPDATE SET clauses. Those names probably resolve through the AlleNor.DBMS.Generator or ProviderManagement imports, or through a base class. I want to drop those imports, so the tokens need a home inside AlleNor.Modelling. I am putting them in the top-level constants block next to TEXT_LIST and TEXT_MULTIRESULTSET. That block is probably in CodeCreator, which is what the generator will name. I will make them protected internal so any generator in the assembly can use them by qualified name. Inheritance is not an option, because the generator likely does not derive from this class. I also add the statement end, assignment, dot (as both a string and a char), block braces, else, and the public and internal keywords. SYMBOL_STATEMENT_END and STATEMENT_END are both ";". I keep both because existing callers probably use either name, though I still need to check that.

The values must match exactly, with a single space and a comma followed by a space, or the generated SQL will shift. Every other unqualified use in the generators still needs a look and must be qualified the same way. The same pass also brings the RangeRoles renames to Start and End and a Configuration alias. A test should pin the ORDER BY text for several columns with DESC, both bracketed and unbracketed, and the UPDATE SET output, and both should stay unchanged.